The gold key timer drops time. Each time the challenge list opens, it awards one key per 900 seconds elapsed, but any seconds beyond a whole multiple are thrown away. Players who check in often lose progress toward their next key. The leftover time should carry over to the next key.

Right now the loop takes the seconds since user_goldkey_time. On each pass where at least 900 remain, it subtracts 900 and counts a key. It then writes the current server time into user_goldkey_time and saves. After the loop, num holds the remainder, somewhere below 900, and it is lost because the stored time is simply "now". Opening the list at 1600 seconds gives one key, and the other 700 seconds vanish.

The smallest fix is to store the server time pulled back by the leftover seconds. The next elapsed calculation then starts with that remainder already counted. Because this happens inside the loop, the last pass writes the final remainder, so there is no need to move the write out of the loop. The comment above the loop needs rewording to match. A test should pin down that 1600 seconds gives one key plus 700 carried forward, that exactly 900 leaves nothing over, and that under 900 changes nothing.